Clearing a scene's instances returns objects to the wrong pools or returns them twice. Public dynamic-scene instances are despawned once in their own loop and then again by the general cleanup pass that follows. Each building (JianZhu) can be shown as either its alive or its dead variant. When all buildings are cleared, every building goes back through the dead variant's pool, even ones that were shown alive. This corrupts pool state, so later spawns can reuse objects that are still live or drawn from the wrong prefab. Each instance should be despawned exactly once, into the pool it came from.

In the unload path, the first loop walks `_dynamicSceneConfigs[Public].Instances` and despawns each entry through `_prefabPools[item.Key].First`. The dictionary is never emptied afterwards. The reverse loop over every config type then runs `HideAllInstances`, which despawns those same Public objects a second time. The comment inside the first loop even says so. The simplest fix is to clear the Public `Instances` right after that loop. The reverse pass then finds nothing left for Public, and the other types are untouched. I keep the separate Public loop instead of dropping it, because it runs before the batched models are recycled, and I don't want to change that order.

The building problem comes from how the instance slot is stored. `ShowJianZuAsync` picks the alive or dead prefab from `isDead`, but only writes the resulting object into `JianZhus[jianZhuIndex].Instance`. It doesn't record which variant it chose. `HideJianZhu(index, isDead)` probably picks its pool from its own `isDead` argument. `HideAllJianZhu` calls it with `true` first and then `false`. The first call always finds the slot filled and despawns it into the dead pool, and the second call returns early. Any building shown alive therefore lands in the wrong pool.

I'll keep a `Dictionary<int, bool>` keyed by building index. The spawn callback fills it at the same point where it assigns `Instance`. `HideJianZhu` returns without doing anything when the recorded variant differs from the requested one. When the variants match, it despawns, removes the entry, and nulls the slot. `HideAllJianZhu` clears the map together with `JianZhus`. I could instead record the pool on the building entry itself, but that type is probably defined elsewhere, and a side map keeps this change inside this file. If no entry exists, the method falls back to the old behaviour and despawns anyway. A caller that passes the wrong variant now leaves the object in place rather than misfiling it. Callers of `HideJianZhu` outside this file still need a look to confirm they pass the variant they showed.

A test should check three things. An alive building is despawned through the alive pool during `HideAllJianZhu`. A dead one still goes through the dead pool. Public instances are despawned exactly once per unload. It should also check that a building can be shown again after it is hidden.